The fan's wind code stores two parts of the ball's velocity in locals named aboutVelocityFanVelocity and aboutNormalToFanVelocity. The names don't say which part is which, so the push-and-rebuild step is hard to follow. Give them names that say plainly "along the fan" and "across the fan". Game behaviour must stay exactly the same.

The fan code projects the ball's velocity onto two axes. One is the dot product with vectorForSweepingBall, the direction the fan blows. The other is the dot product with vectorToTurnTheBall, the sideways direction. Inside the wind branch it adds kWindForce times windMagnitude to the forward part only. Then it rebuilds ball.Velocity from the two scalars times their axes, so the sideways speed is kept as it was. The current names, aboutVelocityFanVelocity and aboutNormalToFanVelocity, make this harder to read than it should be. I'm renaming them ballSpeedAlongFan and ballSpeedAcrossFan, which say what each projection is and match the comment about leaving the sideways part unchanged.

This is a pure rename. I don't change the axis vectors, the 1/distance falloff or the rebuild, so behaviour stays identical. The only edge case is making sure every use is renamed in step: the declaration, the += and the rebuild. Otherwise a stale name fails to compile, or the two projections get swapped. Nearby renames in other files follow the same naming cleanup. A test comparing ball velocity after one fan update, before and after the rename, should show identical results, with the across-fan part unchanged.